The Codes admin panel misleads users in two ways. When the server rejects a save (returns 0 or less), the save still reports success and no message appears. And after the code type is chosen again, clicking the row that was selected before does not show that row's details. Failed saves should report an error, and switching types should show the right details.

Today the save path calls SetAdmin_Code and only clears bDataChanged and calls Initialize when retVal is positive. Otherwise it falls through to return true, and the comment says so plainly. Callers therefore treat a rejected save as done. I'll show "The code could not be saved." under the "Error: Codes" caption and return false in the non-positive branch. The form stays in edit mode, so the user can retry. I'll update the comment to match.

The row problem comes from iCurrentRow. cmbCodeType_OnSelectionChangeCommitted repopulates the grid from its first row but leaves iCurrentRow at the old index. Row-change handling probably compares against it, so re-selecting that index looks like no change and the detail fields stay stale. Resetting iCurrentRow to 0 after PopulateGrid keeps it in line with the grid. Where the grid is repositioned to iCurrentRow in the iValue == 0 branch, I'll also call PopulateUI(typeCode), so the detail fields follow the grid there too. A test should save, set the row to 3, fire the type-change handler, set row 3 again, and check that txtCode shows that row's code.